The ActiveX wrapper methods that pass calls through to the underlying control store each result in a throwaway local before returning it. SolveQuotes and SetNull do this here, and sibling wrappers do the same. The noise makes these thin pass-throughs harder to read. They should return the control's result directly, with identical behaviour.

Right now SolveQuotes and SetNull each check that ocx is non-null, throwing AxHost.InvalidActiveXStateException with the method name and MethodInvoke when it is null. Otherwise they call into ocx, assign the result to a local (_str or _returnValue) and return that local. The local adds nothing. No conversion or logging happens, and nothing else touches it, so returning ocx.SolveQuotes(str) and ocx.SetNull() directly is equivalent. The null guard and its exception stay exactly as they are.

The same pattern exists in the other AxBriveVia wrappers: SetNull, IsNull, getText, AddID, IsFull, FillList and SetCustomID. I'll collapse those in the same pass so the files stay consistent. For the ref-parameter calls, SetCustomID(ref ID) and AddID(ref inID), the by-ref write still reaches the caller, because the argument is passed the same way. No new test is strictly needed. Existing tests that the null guard still throws and that results pass through unchanged are enough.